Two bugs in the file window. First, if the DataDiagram is hidden and shown again from the "Ansicht" menu, each show adds another interval handler, so one drag across the diagram asks for a geometry several times. Second, recalculateCurveParameters always reports success, even when the base recalculation fails, for example because BASIS.DAT cannot be opened.

Right now the code that shows the DataDiagram creates `dataDiagram_` only once, when it is null. But the `IntervalChanged` subscription to `dataDiagram__IntervalChanged` runs every time the window is shown. After hiding and showing the diagram, one mouse-down/mouse-up interval fires the handler twice, so the user gets asked for a geometry twice. I could unsubscribe before subscribing. It is simpler to move the subscription inside the null check, so it happens once, next to the construction of the form. This holds only while the same form instance is reused; if something elsewhere sets `dataDiagram_` back to null, a new instance gets its own single subscription, which is fine. A test should toggle the diagram off and on, close the browser, drag an interval, and check that exactly one modal is shown.

The override of `recalculateCurveParameters` throws away the base result and returns true. I'll store the base result, still refresh the data browser, and return that result. The test should make the external program delete BASIS.DAT, then assert that the call returns false and that the "could not open" message is shown.